Several names in the desktop code do not match what they hold. One polling timer job keeps its device-query object in a field and parameter named after "traits", and it builds a zero result pointer the long way. The code should read clearly with no change in behaviour, so that later maintainers are not misled by these names.

ChangeStationAudioDelayJob is generic over T. It stores the object it polls in _queryDeviceTraits, taken from a constructor parameter queryDeviceTraits. On each timer tick it calls OnTimerTick on that object, and a true return stops the polling. The object is a device query: the base class it comes from polls audio device changes. So the "traits" wording is misleading, and I am renaming the field and parameter to _deviceQuery and deviceQuery. In the message handler, when the WParam matches _timerId, the code sets m.Result to new IntPtr(0). IntPtr.Zero means the same thing and says it more plainly. The generic type, the MAX_TIME check, the timer ids and the Stop flow all stay as they are.

This is part of a wider naming cleanup done in the same pass. It fixes a misspelled delegate parameter (deviceQuerryEventArgs), a constructor parameter in PascalCase (DeviceNames), and locals such as error and adapterCount, which really hold a result and a selected index. The field is private and the constructor parameter is only positional, so callers probably need no edits, but I will still look at any named-argument calls. Behaviour should not change. The check is that everything builds and the existing timer and device-detection behaviour stays the same.